When tables are grouped by first letter in the data explorer, copying a table puts it in the wrong place. The copy goes to the end of the table list, so it can end up in a new, separate group instead of under its own letter. A copy of "Customers" should appear in the "C" group next to "Customers", not at the bottom. Grouping is only useful if each letter keeps one group.

The explorer's grouped view makes one group for each run of table names that share a first letter. It relies on the table list staying in name order, which holds when LoadSchema reads the tables. A table added later, by a copy or a new-table dialog, goes through the plain list Add and lands at the end. With "Customers" and "Orders", "Customers_Copy" then follows "Orders" and gets a second "C" group. I could re-sort in the explorer each time it builds the groups. I would rather keep the list itself ordered. In DbTableList I'll shadow Add with a version that inserts before the first table whose name compares greater, ignoring case with OrdinalIgnoreCase. If no such table exists, it appends at the end. Because the method is shadowed with `new`, any caller holding the list as the base type still gets the old append. Those callers still need a look.

The test turns on grouping and copies Customers from the "C" group, accepting the design dialog. It then checks three things: the folder reads "Tables (3)", the groups are exactly "C" and "O", and "C" holds "Customers" and then "Customers_Copy".